Saving the configuration writes broken device ID lines. The ID text is stored with "\r\n" line endings, so each saved "Device ID," line keeps a stray carriage return. A blank "Device ID," line is also added whenever the text ends with a line break. The configuration file should hold exactly one clean line per real ID, and the device IDs file should stay as clean as it is now.

Both writers split the device ID text on '\n' alone. The text uses "\r\n" separators, so every entry except possibly the last keeps a trailing '\r'. When the text ends in "\r\n", the last entry is empty. In write_software_configuration both flaws go straight into the file as "Device ID," lines. write_device_ids_to_file already strips '\r' by hand. It still writes an empty line for an empty trailing entry, though, and it handles the same splitting problem differently from the other writer.

I'll split on both '\r' and '\n' with StringSplitOptions.RemoveEmptyEntries in both places. That removes the carriage returns and the empty entries in one step, and the per-line Replace becomes unnecessary. Calling Replace in each loop body would fix the '\r' but not the blank line, so the single split is the better fix. One side effect is that genuinely blank lines typed between IDs are dropped too. That is probably what we want. The comment above the configuration split needs rewording to describe the new behaviour. The readers probably rebuild the text with "\r\n" after each ID. A test should round-trip "ABC\r\nDEF" through both files, more than once, and get back exactly "ABC\r\nDEF\r\n". Repeating the round trip shows that no blank or '\r'-tainted IDs build up.